The controller state wrapper type is being renamed to match the native class name it binds to, KOtSVamQPiECJZZcSARVspVhhqth. `NativeInputHandler` still exposes `LinkList` with the old element type. It needs to use the new name so the project builds and the types stay consistent across wrappers.

`NativeInputHandler.LinkList` works out its field offset from `NativeFieldInfoPtr_LinkList` and reads the pointer stored there. If that pointer is zero it returns null; otherwise it returns `Il2CppObjectPool.Get<Il2CppReferenceArray<ControllerState>>`. The wrapper class is being renamed so its C# name matches the native name passed to `GetIl2CppClass`. `InputLoopWrapper.QueryElement` and `KeyElements` are moving to the new name as well. Once the rename lands, `ControllerState` no longer exists, so this property would fail to compile. I could keep an alias under the old name, but a second name for the same wrapper invites drift, so I change the property type and the pool lookup directly.

The pointer read and the null check on zero stay exactly as they are. Only the generic argument changes. The setter body probably names the element type too, and it still needs a look. Other users of the old name elsewhere need a search. A test should confirm that `LinkList` returns a typed array of the renamed wrapper when the native field is set, and null when it is zero.